The database access classes for OleDb, SQL Server and DB2 carry redundant code that makes them harder to read and maintain. Strings get an extra ToString call before use. A throwaway local is kept only so the input exception can be returned unchanged. The OleDb update path casts the connection to the concrete OleDb type before giving it to commands that probably take the general connection interface anyway. The goal is simpler, more uniform code that behaves the same way: same commands, same transactions, same mapped error messages.

In the OleDb class, the update routine attaches ComandoInsert, ComandoUpdate and ComandoDelete to the current connection and transaction before passing them to the adapter with `as OleDbCommand`. Each attach casts `conexion` to OleDbConnection. If these command properties are typed against the general command interface, as the `as` conversion suggests, the Connection setter already accepts `conexion` as it is. I should confirm their declared types so that assigning without the cast compiles. One real difference to keep in mind: today a non-OleDb connection fails with an InvalidCastException right at the cast. Without the cast, the failure probably shows up later, when the adapter runs the command. That is acceptable here, because this class only ever builds OleDb connections.

ArmaException stores `ex` in `Resultado` only to return it when the exception is not an OleDbException, so returning `ex` directly is identical. The lookup key `o.Message.ToString().Trim()` calls ToString on what is already a string, so `o.Message.Trim()` gives the same key for the "oledb.xml" mapping. The fallback text, the error code followed by the message, stays as it is. I want the same cleanup in the SQL Server provider's ArmaException (its `nex` local) and in the SQL Server and DB2 insert builders, where the insert text is already a string before being passed to CrearComando.

None of this should change behaviour, so tests should pin that down. An update through OleDb should still run insert, update and delete inside the transaction. An OleDbException should still come back as EasyExcepcion with the mapped or fallback message. Any other exception should come back as the same instance.